IncrementSlipCount and DecrementSlipCount in AutoWalk check whether a floor object is already tracked by fetching its value into a throwaway variable that is never read. That is noise in code that only asks about membership. Make these checks say plainly what they test, with the same behaviour as now.

Both methods declare a local bool and call TryGetValue on slipFloorMap only to learn whether obj is present. The value is discarded. IncrementSlipCount returns early if the map is null or obj is already there, so the map acts as a set and SlipStart fires only for the first floor. DecrementSlipCount returns early if the map is null or obj is absent. ContainsKey answers the same question directly. It returns the same boolean as TryGetValue for any key, so the early returns stay exactly as they are and the unused locals can go.

The null check on slipFloorMap stays first in both conditions, so the short-circuit still guards against a missing map. I'm leaving the rest of each method alone. A test should show that adding the same floor twice fires SlipStart once, and that removing an untracked floor does nothing.